The application service files in the Luck.Garvetra.Application namespace carry many using directives for namespaces they no longer use, such as the Alipay SDK, DapperExtensions, WeiXinPay, Microsoft.JScript and QRCoder, plus aliases nothing refers to. This clutters the files, hides their real dependencies and keeps unneeded assembly references around. Clean out the unused imports without changing behaviour.

This file opens with imports for AlipaySDKNet (Business, Config), AliPayTemplate, DapperExtensions and its Mapper and Sql namespaces, Luck.Common.Pay.WeiXinPay and its lib, Microsoft.JScript and QRCoder. It also declares aliases for MemberCardInfoDto and WeiXinPayUtil. As far as I can tell the body relies on none of these. I'll drop them and keep the ones still in use: JPush, Luck.Common.Pay, Redis, EmitMapper, ValueInjecter, the MemCardInfoDto alias and the MySqlHelper alias. I'm deleting rather than reordering or reformatting so the review stays small. The sibling service files get the same pruning, and MemCardService also changes to a partial class.

The edge case is an alias or extension-method namespace that is used only implicitly. Removing the namespace behind an extension method, or an alias that settles an ambiguous name, fails only at compile time or silently picks a different overload. Because of that, the check is a clean build of the solution with no new warnings. The existing tests should pass unchanged.